The StaticBindableAdapter namespace is the odd one out. It is spelled with a lowercase "eltaria" and sits under Views.Fragments.Adapters, even though it is general adapter plumbing used across many views. It should follow the project's "Renlaro.Eltaria" casing and live with the other helpers, so imports stay consistent and the code is easier to find.

Right now this file, like many view holders and adapters in the Droid project, imports Renlaro.eltaria.Mobile.Droid.Views.Fragments.Adapters.StaticBindableAdapter. Every other using here spells the root Renlaro.Eltaria, so the lowercase segment stands out. The Fragments.Adapters location also doesn't fit, because the adapter is shared by chat, calendar, home moblocks, profile and share code, not owned by one fragment. I'm moving the namespace to Renlaro.Eltaria.Mobile.Droid.Helpers.Adapters.StaticBindableAdapter. That is a real rename, not a type alias, so the casing is fixed everywhere.

Because the old namespace goes away, every consumer has to switch its using at the same time. Any file I miss will fail to compile, and that is the useful check. The declaring files themselves probably need their namespace line and folder updated too. There is no runtime behaviour to test; a clean build of the Droid project is what confirms the move.